When I open a sprite data or screen designer file from the project tree, the editor opens but the file I picked is not loaded. I get the editor's default state and have to load the file again by hand. Opening a project data file should bring up its editor already showing that file.

Today OpenDataEditor takes only the file type. For sprite, character, screen and SID data it clicks the matching menu item on frmMain, and the caller in frmMain exits straight after. The chosen file's name never reaches the editor, so the editor opens with no file loaded. I'll give OpenDataEditor an optional szFile parameter and have frmMain pass sf.FullName.

For sprites, I'll record m_bDisplayingSpriteEditor before clicking the menu item. Only if the editor was not already open do I call m_frmSpriteEditor.LoadSpriteFile(szFile). That way an editor the user already has open is not overwritten with the chosen file. For the screen designer, frmScreenDesigner can be built with a file name. So when the designer is not showing, I'll create it with szFile and Show it owned by frmMain, and otherwise fall back to the menu click. Since the screen path skips the menu handler, I still need to check that assigning m_frmScreenDesigner and showing it sets everything that handler sets, probably including m_bDisplayingScreenDesigner. Character and SID data keep the old behaviour. A test should open each kind of file with its editor closed and then with it open, and check what the editor shows.